The EmailInfo constructor qualifies every field access with `this.`, which adds noise to a short block that reads and migrates the saved credentials. I want it tidied to plain field names so it is easier to read, with its behaviour left exactly as it is.

Today the constructor sets `name` and `lastName` to empty, loads `email` and `password` from PlayerPrefs under "BigTimeEmail" and "BigTimePassword", and, when the stored password is non-empty and does not match `^[0-9a-f]{32}$`, replaces it with the lowercased result of `TALNETRO.MD5Core.GetHashString` and writes that back. Every one of those references carries `this.`, although nothing needs it. This is a readability cleanup, not a bug fix, so I am only dropping the qualifier and not restructuring the migration or extracting helpers.

The one thing to check is shadowing. The constructor takes no parameters and declares no locals, so the bare names still resolve to the fields. The PlayerPrefs keys, the regex, the hashing and the write-back stay as they are. A test should pin that behaviour down. A plain-text saved password should come out as a 32-character lowercase hex string and be persisted. A value that already matches the pattern should be left untouched. An empty value should stay empty and trigger no write.